When a country source has both a name and a code, the name alone decides the result. If the name isn't recognized, the outcome has an empty code, even though the source's own code could have been kept. An unrecognized name should not lose a usable code the caller already supplied.

Right now, when source.Name is non-blank, the method returns ResolveCountry(source.Name) ?? source and never looks at source.Code. The old comment suggests a failed lookup means a null return, which would fall back to source. But an unrecognized name probably comes back as a non-null CCountryInfo with an empty Code, so the fallback never triggers. The caller then gets an info object with no code, even when the source had a valid one. I still need to check ResolveCountry to confirm that.

I'll keep name-first resolution. After resolving by name, if the result's Code is null or empty and source.Code is not blank, I return source unchanged. Otherwise I return the resolved value. I prefer this over trying the code whenever the name fails, because returning source keeps what the caller gave us and doesn't change the preference order.

If both the resolved code and the source code are blank, the by-name result still comes back. A recognized name still wins even when its code differs from the source code.

Tests should cover four cases: a recognized name with a conflicting code, an unknown name with a valid code, an unknown name with no code, and a null result from ResolveCountry.